The property getters on Player.ControllerHelper that return the joystick map set, the keyboard map list, the mouse map list and the custom controller map set call native methods through handles whose names begin with meaningless letter strings. Reading a getter doesn't tell you which native getter it calls, and the keyboard and mouse handles differ only in their opaque leading runs and a tag deep inside the name, so a mix-up is easy to miss in review. I want each handle's name to say which map collection it returns, matching the readable names going into the rest of the Rewired bindings. Every getter must behave exactly as it does now.

Each of these getters on Player.ControllerHelper works the same way. It checks that the wrapper has a live native pointer and calls il2cpp_runtime_invoke with a static method-info handle, the object pointer, a null argument array and an exception slot. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Finally it returns either null or a pooled wrapper from Il2CppObjectPool.Get, typed as a ControllerSetProxy or a ControllerMapList. The logic is fine. The problem is the handles it passes.

Each handle name starts with an opaque run of letters, such as kMUJsboNmXWlLbSoNZlCuJgTyrne or CcLDtWlFnqRLwRKDwsegmPLeHDSdA, followed by a suffix that is equally unclear. The keyboard and mouse handles both carry the get_JXfmwiBdreTpaOqXNtMEJcOCaZSP suffix and, apart from their opaque leading runs, differ only in the KeyboardMap or MouseMap tag near the end. If two getters were wired to each other's handle, nobody would see it by reading the code.

I'll replace only the leading segment with a descriptive one: get_JoystickMapSet, get_KeyboardMapList, get_MouseMapList and get_CustomControllerMapSet. The rest of each name stays as it is, including the return-type tags and the trailing _0. That keeps every identifier unique even where the descriptive parts might collide, and it keeps the names in the same shape as the others. I considered two alternatives. One is to look the method up by name string inside each getter. That adds a runtime lookup and a new way for the call to fail. The other is to rename the whole identifier, which loses the type tags that set the keyboard and mouse handles apart. Renaming only the prefix changes the C# identifiers and nothing else. The invoke call, the exception check and the null-to-null mapping all stay the same.

The same cleanup is going into neighbouring Rewired bindings. Method handles there become Reset, ApplyMap, Refresh and Validate, and field handles become ActiveController, BindingEntries, Entries and ControllerId2. My rename should follow that style. The static field declarations for these four handles, and wherever they are initialised, have to be renamed at the same time. Any other code that reads them does too. The compiler will catch every missed C# reference, but anything that finds these members by string through reflection would not be caught, and that still needs a look.

The main risk is that the value of a handle changes, not just its name. The initialisation that resolves each handle against the native class must keep resolving the same native method. Only the identifier that holds the result may change. If the initialiser builds its lookup from the C# field name, renaming the field would break it, so I need to check how those handles are filled before I rename them. The null return path has to stay intact, so a missing native collection still comes back as null and not as a wrapper around a zero pointer.

A test should first confirm that the project builds with no leftover references to the old identifiers. Then, on a live player, each of the four getters should return a wrapper of the expected generic type. The keyboard getter must hand back a list of KeyboardMap and the mouse getter a list of MouseMap, never the other way round. The joystick and custom-controller getters should return the matching ControllerSetProxy. Where possible, the test should also check that each renamed handle refers to the same native method it did before, for example by comparing the method name the runtime reports for it.